Locally queued sync data (bundles, calibrations and feedback) cannot be cleared in one step today. Stale or unwanted pending data can be left behind and later pushed. We need a way to wipe all pending sync data from the device while measurement processing keeps storing bundles as before.

Right now the bundle service passes the NirsBundle it gets from bundle.With(...) straight to _localBundleRepository.Store. That happens in AddSpectraAndStore, in the spectra-plus-local-scoring path, and in the other service that stores processedBundle. I am reworking the local bundle repository so it deals in SyncBundle, the sync-side representation, and so it can support a RemoveAll alongside the calibration and feedback repositories. The sync service can then clear all three together. Keeping the repository typed on SyncBundle, rather than adding a Store overload that still takes NirsBundle, gives clearing and storing one consistent stored type.

Each store call site therefore converts explicitly with (SyncBundle). I still need to check how that conversion behaves. If it is a plain downcast rather than a defined conversion, a bundle that is not really a SyncBundle throws at runtime, and that would break measurement processing. The existing pending-data check also looks at ReadRemoteBundlesToDelete, so I need to confirm whether the repository's RemoveAll clears that list too.

Tests should pin down that bundles stored after adding spectra and after local scoring read back correctly. They should also show that after the wipe every repository is empty and the pending-data check reports nothing left.